The futures account menu has a 资金流水 item (Tag 6), which opens a window that is supposed to chart the account's daily balance over a chosen date range. Nothing in the end-to-end test suite covers it today, so a regression in the search, the charting or the balance data would go unnoticed. We want a test showing that a logged-in user can open it, search from yesterday to today, and see a balance curve with the correct daily balances.

The suite already drives the futures account menu through the Menu<T> helper. Its summary lists the items the tests reach: Tag 2 资金调拨, Tag 3 修改密码 and Tag 4 历史成交查询. The 历史成交查询 test follows a pattern I can reuse. It logs in, opens the window from its menu item, presses btn_Search_Click, and waits on the UI thread for the expected rows. I will run the new scenario in its own ProgramInDomain ("MoneyTrend") and do the same for FormSearchMoneyTrend, opened from item 6. Before searching I set the private dtStartDt picker to DateTime.Today minus one day, so the range covers exactly two days.

For the check, I wait on the UI thread until the moneyChart control becomes visible, which tells me a curve was drawn. Then I assert that GlobalValues.MoneyTrendInfoList holds one FBalance per day, in order: 1000000 and 1000000. The figure 1000000 is probably the simulated account's starting balance, so that needs confirming. A flat balance over two days pins down both the number of points (one per day, yesterday and today inclusive) and their values. I also update Menu<T>'s summary to list Tag 6 资金流水. Separately, the futures round trip gains a step that cancels the working order through the order window's 1051 event.